Several collection views and wrappers are cluttered with casts that add nothing: the cache views keep casting `owner.Source()` to `CacheBase` before reading `GetEntryIndex` or `GetItemList`, enumerators cast arguments to `ICollection` before wrapping them, and the delegating collections cast `inner` to the interface they already implement. This noise hides what each member does and suggests runtime type risks that may not exist. The code should read plainly, with no cast left that serves no purpose, while every view keeps exactly the same observable behaviour: counts, sync roots, copies, lookups and enumeration.

Each member of the entry-index view follows the same pattern. The indexer, `SyncRoot`, `Count`, `CopyTo` and `GetEnumerator` all take `owner.Source()`, cast it to `CacheBase`, and then read `GetEntryIndex`. The item-list view does the same with `GetItemList`. The enumerators then cast the index or list to `ICollection` before passing it to `ItemCollectionView.Wrap`, `NodeCollectionView.Wrap` or `App.TreeNodes.NodeCollection.Wrap`. In the related files, calls go through `(ICollection<T0>)inner` or `(IEnumerable<T0>)inner`, `Join` and `Leave` get `(IStorageBinder)` casts, `this` is cast to `CacheBase` inside `TreeSyncNode`, and a generic item is cast to `object` before it is assigned to an `object` local.

I want to remove every cast that only restates a type the compiler already knows. For `owner.Source()`, that is only valid if its declared return type already exposes `GetEntryIndex` and `GetItemList`. The compiler settles this: if `Source()` returned a broader base without those members, the calls would not compile. I'll rely on that check and not reason about it by hand. The reference-index enumerator already reads `owner.Source().GetReferenceIndex` without a cast, which suggests the `CacheBase` casts in the other two views are just leftovers. For `inner`, the field's static type probably already implements `ICollection<T0>` implicitly, so `inner.Count` and `inner.Add` bind to the same members. For `TreeSyncNode`, the class probably derives from `CacheBase`, so `this.LoadEntryByKey` resolves to the same method.

I could leave the casts in place and only tidy the comments, or put a helper on the views that returns the typed source. The helper would add a new member just to hide a cast that is not needed. Dropping the casts shortens every call site and does not widen any API.

The edge cases are about binding, not runtime behaviour. Removing a cast from an argument can change which overload wins. If `Wrap` has overloads for, say, `IEnumerable` and `ICollection`, passing the index directly could pick a different one, so I need to check each `Wrap` target. Dropping an interface cast from a receiver can also switch from an explicit interface member to a public instance member with the same name on the concrete type. That applies to `inner.GetEnumerator()`, `inner.Remove` and `StateChanged().AddHandler`. If the concrete type defines its own `GetEnumerator` or `Remove`, the call would now bind to it, so I'll confirm those members are the same ones. Removing `(object)item` has no effect, because the assignment to an `object` local converts implicitly.

There is also a comment in the entry-index indexer. It warns that the `CacheBase` cast throws `InvalidCastException` for any other `TrackedCollectionBase`. Once the cast is gone, that warning probably no longer describes the code and should be looked at, though the other comments about live counts and partial `CopyTo` writes still hold. The other files that contain the same kind of cast pattern should get the same treatment, so that the style is consistent throughout.

Tests should pin down that nothing observable changes. `Count` on both views should match the backing index or list. `SyncRoot` should be the same object as the underlying collection's. `CopyTo` should still write starting at `index`, and should still fail partway on a short array after writing the earlier slots. Lookup by key should still return null for a missing key. Enumeration through the wrapped views should yield the same elements in the same order. For the delegating collections, `Add`, `Remove` and `Clear` should still fire their hooks exactly as before, including returning false without calling the hook when `Remove` finds nothing.